The visual editor project does not compile against the ElreVia libraries it references. Several files import namespaces those libraries do not provide, such as _3S.ElreVia.Core.Backup, TextEditor, OutputView and OptionCategories, and nothing in the files uses them. The project should build cleanly with behaviour unchanged, so the editor and its tests can be built and run again.

This file pulls in _3S.ElreVia.Core.Backup, _3S.ElreVia.TextEditor, _3S.ElreVia.OutputView and _3S.ElreVia.OptionCategories next to many imports it does need. No code in the file names a type from those four. The referenced ElreVia assemblies declare nothing in them, so the compiler probably treats each directive as an unknown namespace and the build stops there. A namespace with no types also carries no extension methods, so dropping the import cannot quietly change which overload gets bound.

I could add references or declare empty namespaces to satisfy the compiler, but that adds content only to silence an error. Instead I'll comment the directives out and add a short note giving the reason, so anyone who later needs one of them sees why it is off and can restore it. The same cleanup applies to the other editor files that import unused namespaces. The test fake that implements IVisualElem also has to add the interface members it now lacks. The test to pin down is simple: the solution builds, and the existing tests behave as they did before.